When moving to the next cell, FindNextVisibleCell picks the target column with its own scan, and that scan can disagree with the normal column-setting path. I want it to land on the same cell that setting the current column would pick, so navigation behaves consistently.

Right now FindNextVisibleCell moves to the row and clears cit. It returns false if cis or its Table is null. Otherwise it walks Table.Columns.GetColumnsInPosition() and keeps the first column whose Position is at or after the target and is Visible and Selectable and not ActAsSelector. Then it calls EnsureVisible itself. That duplicates the work the Col setter probably already does: choosing a selectable column from an index, updating cit, and scrolling it into view. So there are two selection rules that can drift apart. For example, one may treat hidden, non-selectable or selector columns differently from the other.

I'll replace the manual scan with an assignment to Col and keep returning whether cit ended up non-null. I still need to check that Col accepts a position-style index and sets cit to null when nothing qualifies. Otherwise the false return no longer means "no cell". I also need to confirm it handles a null table and brings the cell into view. Tests should cover rows where the target column is hidden or a selector, and a column past the last one.